The hop and wobble animations in BorderPatrolView compute their sine offset through a formula that divides by the physics timestep and multiplies it back in. That makes the motion look tied to Time.fixedDeltaTime and is hard to check against the comment. The formula should read plainly as elapsed time times frequency, with the animation looking exactly as it does now.

Both the wobble branch and the zweiPunkt hop branch take the elapsed time (Time.fixedTime - framestart), divide it by Time.fixedDeltaTime, and multiply by 2π and by amplitude * Time.fixedDeltaTime. The two fixedDeltaTime factors cancel, so the argument is really (Time.fixedTime - framestart) * 2π * amplitude. The current form suggests a timestep dependence that does not exist. It also adds an extra division and multiplication that can only add float rounding. That rounding could nudge the check that ends the wobble when the sine comes back within 0.05 of the standard offset. I want to drop the cancelling factors in both places rather than add a helper or rename anything. That keeps the change small and the behaviour the same. The comment's example still holds: 0.75 at a 0.02 s step gives a period of 1/0.75 s, about 67 fixed frames. Despite its name, amplitude acts as a frequency in Hz. Renaming it would touch serialized fields, so I leave it alone.

A test should check that AnimOffset at a few elapsed times equals standardOffset + maxminOffset * sin(2π · amplitude · t). It should also check that changing Time.fixedDeltaTime does not change the offset for the same elapsed time.